Insulation by pipe size skips many pipes. When sizes are set up, an outer diameter like 21.3 mm is stored as the whole number 21. When insulation is applied, the measured outer diameter (21.3) is then compared exactly against that stored 21. The two never match, so nothing happens. Any standard size with a fractional outer diameter gets no insulation, and its existing insulation is never updated or removed. Every configured size should be recognised, whether or not its outer diameter is a whole number of millimetres. This applies to both pipes and the fittings attached to them.

In the insulation command, the configured sizes live in each pipe type's BoreList as PipeDiameterOfThickness entries. When the list is built, the size goes in as (int)dia with a default thickness of 25. The cast drops the fraction, so 21.3 becomes 21. When insulation is applied, each place reads RBS_PIPE_OUTER_DIAMETER, converts it with Unit.FeetToMM and looks for an entry where nDiameter == dia. Here dia is the raw double. For a 21.3 mm pipe the comparison is 21 == 21.3, which is false. The pipe falls into the "no equal entry, leave it as it is" branch. The feature therefore only works for sizes whose outer diameter happens to be a whole number of millimetres.

The fix is to make the lookup cut the measured diameter the same way storage does, comparing nDiameter against (int)dia. I could instead stop truncating at storage and keep a double, matching with a tolerance. That would touch the entry type and whatever else reads nDiameter, which still needs a look. It would also change what users see and save for the configured sizes. Applying the same truncation on both sides keeps the stored data as it is and fixes the mismatch where it occurs. Rounding on the lookup side alone would be wrong: 21.6 would become 22 while storage holds 21.

The comparison is not in one place. The same Find(i => i.nDiameter == dia) appears for pipes and for fittings, where the diameter comes from the attached pipe rather than the fitting's own size. It appears both in the branch where a lagging type is set and in the branches that follow. I need to change all six so they agree. If one is missed, a fitting and its pipe would be treated differently. The comments that describe an exact comparison of the measured diameter also need updating to say it is cut to whole mm. The storage-side comment should note that the lookup cuts the same way.

There are edge cases worth thinking through. Truncation means two sizes that differ only in the fraction, say 21.3 and 21.7, fall into the same whole-mm bucket. Their entries would share one thickness and the first match wins. That seems acceptable for standard pipe size tables, but it is worth confirming against the size lists actually in use. The feet-to-mm conversion can also leave a value just under a whole number. I should check whether the storage side's dia comes from the same conversion, so both values are cut from the same kind of number. A thickness of 0 still means removing existing insulation, and that path now also works for fractional sizes.

Outside this file, whatever fills or edits BoreList probably relies on the same (int) convention. It deserves a glance, but nothing there should need to change for this.

A test should pin down a few behaviours. A pipe with an outer diameter like 21.3 mm gets the insulation thickness configured for size 21. A pipe whose truncated size has no entry is left untouched. A fitting attached to such a pipe follows the pipe's entry. A zero thickness on a fractional size removes existing insulation rather than skipping the pipe.